The knowledge detail screen does not compile. Its contract imports are written as if the contract types were namespaces. The activity is also used as a pull-to-refresh and click listener without declaring itself as one. The screen should build again, and pull-to-refresh and tap-to-retry should reload the article. The news detail screen has the same faults and needs the same fix.

The file imports `taltetia.xamarinandroid.Contracts.AddCollectContract` and `KnowledgeContentContract` with plain `using` directives. These look like contract types that group nested interfaces such as `IKnowledgeContentView`, `IKnowledgeContentCallBack` and `IAddCollectCallBack`, not namespaces. A plain `using` cannot name a type, so those interfaces do not resolve. Switching to `using static` brings the nested types into scope without touching every reference. Qualifying each name, as in `AddCollectContract.IAddCollectCallBack`, would also work, but it is noisier and inconsistent with the other screens. One thing to check is that the two contracts do not define nested types with the same name, because that would make a reference ambiguous.

Next, the class declaration gains `SwipeRefreshLayout.IOnRefreshListener` and `View.IOnClickListener`. The activity probably already has `OnRefresh` and `OnClick` and hands `this` to the swipe layout and the fail and empty views. If so, that registration cannot compile without these interfaces. I need to confirm the method signatures match exactly. `NewsDetailActivity` needs the same two edits. A check should confirm that the project builds, and that refreshing or tapping the fail view re-requests the content.